When a user opens a notification, the call that marks it as read on the server runs without being awaited. If the server can't be reached, the app gets no sign of the failure and the user sees nothing. A failed read report should appear to the user as an error alert, and it must not escape the selection handler.

Right now Item_Selected shows the notification text, swaps the tapped note for a whitened copy at the same index, and then calls _businessPartnerService.ChangePushNotificationReadStatus. That call only happens while the note is still in the list. The service method is async void, so the handler cannot await it, and a network failure inside SaveAsync is never seen here. An exception thrown from an async void can also take down the process instead of being handled.

The interface and the service are changing to return Task. That lets me make Item_Selected async and await the call inside a try/catch that shows ex.GetBaseException().Message through DisplayAlert. This matches the pattern being applied to the serial-list loaders. I keep the existing DisplayAlert of the note text as it is. The catch matters because the handler is itself async void, so nothing may escape it. A test should point HttpClient at a dead proxy, tap a notification, and expect an "Error: Connection refused" alert.